The only password check today is at login, where the user types their login name. Once signed in, a screen knows just the user's account number. Changing account details should be able to ask the user to confirm their password again, with the same rule the login screen uses.

The login form loads USAN and Pass for the typed Login. It accepts the user when the stored Pass equals hashPassword of the trimmed login and the entered password. Later forms such as frmAccountInformation only hold intUSAN. Because the hash is built from the login name, a check by account number must first read that user's stored Login and hash with it. The login name from a textbox could be edited or wrong. So I query Login and Pass from TAB_Users by USAN and compare Pass against hashPassword(storedLogin, pass). That keeps the rule the same as frmLogin's.

I put this in the shared module rather than copying the query into each form. It follows the module's existing DataSet/adaptor/parameter pattern. An unknown USAN yields no rows, and AndAlso short-circuits to False instead of indexing an empty table. The password is not trimmed, matching the login form. Callers still need wiring, probably in the account-information save. Tests should cover:
- the right password returns True
- a wrong one returns False
- a missing USAN returns False
- another user's password returns False